After the player taps the DoubleCoins ad button on the end-of-round results screen and the ad finishes, the button stays visible. The coins are doubled and a "COINS DOUBLED" prompt shows, but the button invites another tap. It should disappear once used.

In the scene setup, `hud.eorExtraRewardsAdButton` is created by `RaceButton("DoubleCoins", results, hud.DoubleCoinsAdFinishEOR)`. It is hidden at first and shown later. Its only click handler is the one `RaceButton` wires to `DoubleCoinsAdFinishEOR`. That handler probably pays out the bonus and shows the popup, but nothing hides the button, so it stays on the results screen after use.

I'll fix this where the scene is wired rather than inside `DoubleCoinsAdFinishEOR`. I'll add a second listener on the button's `Button.onClick` using the existing `SetInactive` helper, which presumably returns a callback that deactivates the given GameObject. I still need to check that the reward listener runs before the deactivation, or that the order doesn't matter. The ads test that taps DoubleCoins should also check that `[DoubleCoins]` no longer appears in `Program.Show()`, while the coin total, the "CoinsDoubled: COINS DOUBLED" prompt, and the times-watched count stay as before.